When the piping check works out the pipe length from the outdoor unit to each indoor unit, a system with more than one header gives wrong routes. With a header that feeds a second header, the route to an indoor unit behind the second header can lose its own branch pipe, because the check seems to keep only the single longest pipe found across all headers. Each header should keep its own longest branch, so that every indoor unit's route and total length (for example 5 + 4 + 3 m) come out right and the length limits are checked against real values.

In the routing code, the loop over itemListHeader2P_From goes through each header and puts the piping rows joined to that header into itemListHeaderPipingF_From and itemListHeaderPipingT_From. Those two lists are never cleared between headers, and the sort-by-fValue1 and pruning step comes only after the loop ends. So the step sees the pooled pipes of every header at once. It keeps the single longest on each side and removes all the others from iL1, which is the same list object as Machine.itemListWork. In a chain of two headers, the branch from the second header to an indoor unit can be thrown out because the first header has a longer branch. That route then probably comes up short.

The fix is to make the pruning per header. I clear both lists at the start of each header iteration and move the sort-and-remove block inside the loop. Then each header keeps its own longest pipe on each side, and only its shorter siblings are removed. The other option the code points to is to keep one pruning pass but group the rows by header first. That is the same thing with more bookkeeping, so I keep the existing block and just scope it to the header. The comparison, the removal from iL1 and the unused heaParentRow/heaChildRow locals stay as they are.

Some cases need care. A header with only one pipe on a side must remove nothing, which the Count > 1 guard already handles. Clearing the lists per header also means the lists hold only the last header's rows once the loop ends. I need to check whether anything after the loop reads them.

The test builds an outdoor unit feeding header 2 with 5 m. Header 2 gives 4 m to header 3 and 2 m to indoor unit 4. Header 3 gives 3 m to unit 5 and 1 m to unit 6. The indoor rows are added in the order 4, 6, 5, so the position in the result follows row order and not item index. GetLengthList, called by reflection with the three predicates and Check.method set to 0, should return 7, 10 and 12. The test should also check that the third entry of Machine.itemListArray still holds the 3 m row to unit 5, since that pipe is the one the pooled pruning would probably drop.